When a boolean column is formatted for export, a string value such as "1", "0" or "-2.5" falls through to an IConvertible.ToBoolean call, which throws on anything that is not "true" or "false". Numeric strings should map to the true or false text, with zero meaning false. Other non-boolean strings should be written as plain text instead of crashing the import.

Right now the formatter returns trueValueText or falseValueText when the value is recognised as "true" or "false". Anything else that implements IConvertible goes to ToBoolean(null), unless format is "null". For a string that is not "true" or "false", that conversion throws, and the comment above the call already says so. Numeric strings like "1" or "0" are common in source data, so they need a real interpretation. I parse strVal as a decimal with NumberStyles.Number and the invariant culture, so a comma decimal separator from the current culture does not change the result. Nonzero means true and zero means false, which mirrors how ToBoolean treats actual numbers.

The remaining strings should no longer reach ToBoolean at all. I gate that call on strVal being null so non-string convertibles such as int and decimal keep the old path. Unparseable strings then reach the text output further down, and that path still needs a look to confirm it writes them as-is. Tests should cover "1", "0", "0.0", "-3", "abc" without throwing, and a plain int.